The client wrapper around the native SkyNet library does not fit the game code that uses it. Callers refer to connection events by names the wrapper's event enum does not define, and they need to send a message to a server type or to a group by passing the message object itself, without serializing it by hand. On 64-bit players, creating a client can fail or pass native code a cut-off handle. Native code can also later call into callbacks that no longer exist. I want the client to build with its callers, connect reliably on 64-bit, and send typed messages directly.

Right now the Event enum has kConnectSucceed = 0, then kConnectFailure, kConnectClosed, kReConnect and kUnknownProtocol counting up from it. The values 0 to 4 are what the native library reports, so they must not move. The callers use other names for the same events, and different callers use different names for one event: ConnectSuccess, ConnectFaile, Connect_Error, event_net_disconnect, SessionClosed, event_net_timeout, HandleProtocolError. Renaming every call site would touch a lot of code I would rather leave alone. So I give each number one main name and declare the callers' spellings as aliases with the same explicit value. I write every value out so that the aliases cannot shift the numbering, and I add a comment saying the numbers come from the native side.

The constructor passes the GCHandle to SkyNet_CreateClient as ((IntPtr)m_gcHandle).ToInt32(). On a 64-bit process the handle is pointer-sized, and ToInt32 throws when the value does not fit in an int. The declared int also does not match a native pointer-sized context parameter. I change the extern to take IntPtr and pass the handle unconverted. The constructor also hands s_dispatchProtocol and s_dispatchSocketEvent to native code as method groups. That creates a temporary delegate on each call, and the GC may collect it while the native client still holds the function pointer. I keep one delegate of each type in a static readonly field so they live as long as the process, and the constructor passes those fields. Whether the native side really declares a pointer-sized context still needs a look in its header.

For sending, I add sendServerMessage<T>(msg, serverType = 0) and sendGroupMessage<T>(msg, groupId), both constrained to Message. They share one serializeMessage helper that writes through a BinaryWriter into a MemoryStream and returns the bytes. The buffer is pinned with fixed and handed to SkyNet_SendServerMessage or SkyNet_SendGroupMessage together with msg.messageId and its length. One edge case: a message that serializes to zero bytes pins an empty array, which gives a null pointer with length 0. The native send has to accept that, and I should check it does. I rely on those two send externs being declared with these signatures, which I need to confirm.

Tests should pin down the wire format the send path depends on: a message with numbers, non-ASCII strings, lists and nested messages must serialize and deserialize back equal, and the reader must consume exactly the bytes written. The new round-trip test over AddSomeActivity_STC covers that. It would also be worth asserting that each enum alias equals its main name and the native number.